When a key is selected while the values worker is still busy, the deferred reload runs off the UI thread. It touches the values list and calls ShowValues from a pool thread, and rapid selections can start more than one waiter. Selecting keys quickly should show the right values reliably without cross-thread errors.

Today, when the worker is busy, ShowValues starts a Task.Run that waits for the worker. It clears NodeListShowValues, resets _bIsWaitingForAvailability, and then calls ShowValues again recursively, all on a pool thread. The flag is only checked and never set before the task starts, so a second selection in the meantime starts another waiter. The recursive call then reaches the normal loading path from a thread that does not own the list or the BackgroundWorker.

I set the flag before starting the task so only one waiter exists. Once the worker is idle, I BeginInvoke back to the UI thread, clear the flag there, and call ShowValues. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI. The catch path must also reset the flag, or later selections would never load. Tests that wait for values have to wait for this flag as well as IsBusy. They should pin down that quick successive selections end with the last key's values listed.